The toolkit has no working way to make scanned PDFs searchable. The OCR_PDFs tool does not appear in the tool list, its folder browse buttons do nothing, and its progress spinner is hidden while files are being processed. Users want to point the tool at an input folder and get a searchable copy of every PDF, in the same subfolder layout under the output folder. Each file's outcome should go into the results CSV, and a PDF that cannot be read should be logged as failed without stopping the rest of the run.

The OCR_PDFs form already walks the input files. For each one it fills a CSV row with the file name and path, calls ProgressSpinnerManager, and then does the work inside a try. That call passes false for the visibility flag during "OCR In Progress", so the spinner disappears exactly while the slow part runs, and I'll flip it to true. The browse buttons have no Click handlers, so I'll add handlers that call OpenFolderBrowser, and I'll register the form with AddTool so it can be opened at all. What the form still needs is a SwiftBank routine that does the OCR and throws on failure, so the form's catch can write the error into the row.

Tesseract can't read a PDF directly. So I render each page to PNG with pdftoppm at 300 dpi and give tesseract a list file of those pages. Its pdf output lays the recognised text over the page image, which gives a searchable copy. I'd rather drive these two command-line tools than pull in an OCR library. The page images go in a temporary folder named with a GUID so parallel or repeated runs can't collide, and the folder is deleted in a finally block. Pages are sorted by name; pdftoppm probably zero-pads page numbers, so ordinal order should hold, but that is worth confirming. ProcessStartInfo takes a single argument string, so I quote every argument and escape any embedded quotes. I also read stderr before WaitForExit to avoid a pipe deadlock, and I put the exit code and stderr into the exception. I still need to check whether CalculateOutputFilePath creates the mirrored subfolder before the File.Copy.

A test should build two image-only PDFs in separate subfolders plus a fake broken.pdf, then run the tool. It should confirm with pdftotext that the output copies contain the words, that the CSV has four rows with the right output path, that broken.pdf is not marked Success, and that the final message reports 1 error(s).